Switching navigation groups can crash with a null reference when no document is active, or when the application object isn't the expected wrapper type. This happens during startup, shutdown, or right after a document closes. The group-change handler assumes there is always an active document and a non-null new group. It sets the problem mode, checks the energy analyzer state, and enters or exits the safety environment on that document. The wanted behavior is that a group change with no document, or with no new group, completes quietly and leaves the simulation flags consistent instead of throwing.

The handler casts Application to ApwnApplication with "as" and then reads wrapper.ActiveDocument straight away. So if the cast fails, the very first access throws, even though "as" exists to tolerate a mismatch. From there the code uses activeDocument freely. It sets ActiveMode to Internal_Simulation, Internal_Properties or Internal_EnergyAnalysis depending on the new group key. It casts to ApwnDocument to read IsEnergyAnalyzerInit, and it calls EnterSafetyEnvironment on the PSVPlus path. Later it compares newGroup.Key to PropertiesGroup and EnergyAnalysisGroup without checking newGroup, and it calls document.EnterSafetyEnvironment on a document that may be null.

The cause is simple. Group changes can fire when there is no document. No active document means null activeDocument, and a cleared selection probably means null newGroup. I want the handler to tolerate both states rather than forbid the event, because I don't control every place that raises it.

I could return early at the top when activeDocument is null. That would skip real work that doesn't depend on the document: saving the sim state, RestoreSimEnvironment, and especially the IsSimulation assignments and NavigationGroupToSelect. Those flags must still follow the selected group, or the UI state drifts. So I'll derive activeDocument as null when the wrapper is null, and guard each document use on its own. Each ActiveMode assignment gets wrapped in a null check, while IsSimulation is still set unconditionally. The energy-analysis init condition gains activeDocument != null before the ApwnDocument cast, so InitializeEnergyAnalysisDocument is never called with null. On the PSVPlus branch I guard EnterSafetyEnvironment. The wait cursor and the finally block stay as they are, so the cursor is still reset.

For newGroup, I add null checks before the two Key comparisons after the main block, for ReloadTDEResultView and the energy-analysis follow-up. The earlier branches that read newGroup.Key sit inside code I'm not restructuring. Whether they are reached with a null newGroup still needs a look at the enclosing conditions. The later EnterSafetyEnvironment call on document also gets a guard. Resetting psvApplication.IfAnyMoveHierarchyOperation stays outside that guard, since it already has its own psvApplication check and should still run.

Edge cases. Application may be a different type, which now gives a null document instead of a crash. The cast "(activeDocument as ApwnDocument)" can still yield null if the document is some other implementation. I'm only guarding the null document here, not a type mismatch, and that is worth noting. The energy check's cast to Belnelia.EnergyAnalysis.Integration.StartEnergyAnalysis is untouched. It is now only evaluated when the document exists, thanks to short-circuiting. The Aspen Properties product still skips the initializer entirely.

Tests should cover a group switch with a null active document for each key: simulation, properties, energy analysis and PSVPlus. Each should run without an exception, and IsSimulation should end true only for the simulation group. Another test should cover a null newGroup with a non-null oldGroup, checking that ReloadTDEResultView isn't set and nothing throws. Finally, the normal path with a real document should still set ActiveMode and enter the safety environment as before.